In the table order screen, when the server call for the order entry fails or returns no data, the code still tries to convert the missing data. This can crash the page or overwrite the current order state. A failed response should leave the existing order view model as it is.

Right now, after `_pylonNewOrderWebService.ServerRequest(requestDto)` returns, I call `ToPDAOrderEntrySingleViewModel()` on `orderViewModelResponseResult.Data` without any check. Then I push the result into `DataTransferService.SetCurrentOrderEntryViewModel`. If the response reports failure or `Data` is null, one of two things happens. The conversion may throw, unless it is an extension method that tolerates null, which still needs a look. Or a meaningless model replaces the current one, both in the field and in the shared service.

The fix is to guard both assignments on `Success` and a non-null `Data`. On a failure, `_pDAOrderEntryViewModel` and the shared state then keep their previous values. I am not adding error reporting here. The logic that follows about staying on the page when a line has color 0 keeps working from whatever model is current. A test should feed in a failed result and a successful result with null data, and check that neither case throws or changes the stored view model.